The test setup for the quoted-vendor flow creates its product category by posting a hard-coded code, "QTCAT". The category code is not something the test should choose. The setup should submit whatever code the ProductCategory screen itself offers, so category creation matches what a real user does and the dependent tests keep working.

Right now the lazy vendor setup gets a token from Admin/Quoted and then posts Admin/ProductCategory with ProductCategoryModels.Code fixed at "QTCAT". It posts Category as the description. A fixed literal is fragile. The form probably fills in or assigns the code itself now, so a code the test makes up may be rejected or may clash with an existing one. Then the vendor steps that depend on this category fail for a reason unrelated to what is being tested. The other fixtures that create categories (and warehouses) have the same problem and need the same treatment.

My fix is to fetch Admin/ProductCategory first and read the prefilled ProductCategoryModels.Code value with the existing StaffUsersTests.Field helper. I then post that value back. The token and the description stay as they are. I could generate a unique code from a uid instead, but that still guesses at the format, and reading the form follows the screen as it is. A test should check that the category exists afterwards under the Category description.